At scene start the lights don't reflect the starting light tag. Its angle, range and color only take effect after a tag is first added or removed. Until then the scene shows the wrong look. The starting tag's full settings should apply from the first frame.

Start is empty today. refreshLights probably runs only when a tag is added or removed, and it seems to be what applies a tag's angle, range and color. SetLight only handles intensity: it falls back to lightTags[0] when currentLight is null and evaluates lightIntensity at DayNightCycle's current time. So before any tag change, intensity follows the first tag, but angle, range and color stay at whatever the scene had. Calling refreshLights from Start fixes this and reuses the path that tag changes already take. Copying the first tag's values by hand in Start would only duplicate that logic.

I still need to confirm that refreshLights sets currentLight to the first tag when no tag has been added. The comment in SetLight should then say that Start sets currentLight and that lightTags must not be empty. The null fallback can stay as a guard in case SetLight runs before Start. A test should check that after Start, with no tag changes, the light's angle, range and color match lightTags[0].